When the endcap sends an '@' but the transmitter does not enter its bootloader, firmware-update mode stays silent: no "Connection failed" message appears, and a later '@' is ignored. After a successful connect, the data-received handler also listens again and competes with the upload for the bootloader's replies. A failed prompt should report failure and allow retrying, a connected session should leave replies to the upload, and stray bytes should be dropped quietly.

Right now, once the bootloader starts, the handler sets TxIsConnected and also sets SubscribedToUsbEndcapAsyncDataReceived back to true before returning. The handler is then listening while SendFrameAsync expects to read the bootloader's replies itself. When the bootloader does not start, the failure block only runs under `if (TxIsConnected)`. On that path this is probably always false, so TxType is not reset, the "Connection failed" text never shows, and nothing sets the subscription again, so the next '@' goes unheard. A byte other than '@' discards the input buffer and resubscribes, but it then falls through into that same failure block instead of stopping there.

I will leave the handler unsubscribed on success, and rely on disconnect or cancel to resubscribe later; that needs checking. The other-byte branch will return early. The failure path will reset TxType and TxIsConnected unconditionally, show the message, and resubscribe. A test should pin down all of this. An unanswered '@' should leave "Connection failed" showing with the handler subscribed. While connected, the handler should stay unsubscribed. After cancel, it should be subscribed again. A stray 'E' should leave the label unchanged.